When the POS models (card models, POS account groups, sundry lists) are listed, exported or serialized, the shared fields from the base class such as ID, ProjectID, PlazaID, CPlazaID and Active come out at the end, after the model's own fields. This does not match the intended column layout. SundryList's SNo also sits in the wrong place. Each model's fields should appear in a sensible, fixed order, with the identifying fields first and Active last. Nothing else should change.

These classes inherit ID, ProjectID, PlazaID, CPlazaID and Active from BaseClass and declare only their own fields. Whatever walks the properties by reflection (probably the grid, export or serialization layer, which still needs a look) lists the fields of the derived type first and the base-class ones after. So for CardModels, POSAccountGroup and SundryList, the key columns end up last. Reflection gives no dependable ordering attribute to rely on here. The simplest way to control the order is to redeclare the inherited members in each class, as overrides that just pass through to base, at the positions where they should appear. ID, ProjectID, PlazaID and CPlazaID go at the top, and Active goes at the bottom. Each class overrides only the members it actually uses. CardModels, for example, gets only ID and Active. In SundryList I also move SNo after PMethodID.

This assumes those BaseClass members are virtual. The overrides keep them virtual, so NHibernate proxies and the existing ClassMap mappings should behave as before. No storage or behaviour changes, only declaration order. The other model files get the same treatment. A test should check that the properties each model returns by reflection come in the expected order, and that the mappings still build and round-trip ID and Active.